The assembler's tests cover only explicit invocations. Two behaviours have no tests: running it with just a source file, which should write output named after the source with a ";489" suffix, and naming a source that does not exist, which should report code 501 and produce no output file. Both need to be locked in.

The existing test uses the Assembler harness to run a source with an explicit output and checks the ";503 3 0 0" line and a zero exit code. Nothing yet covers the two cases users hit most when they leave something out: omitting the output name, and mistyping the source name. I want both locked down so a later refactor of argument handling can't quietly change them.

For the default name, I run with only "prog.asm" holding " db 7" and read back "prog.asm;489", expecting exactly the single byte 7. A one-byte db keeps the check about naming, not encoding. For the missing source, I run "none.asm" into "x.bin" with no file registered. I assert ";501" appears in the output and use PathOf to confirm no x.bin was created, since a half-written or empty output would mislead. I don't pin the exit code here. That the assembler really behaves this way still needs a look; these are tests only.